After winning one story-mode race, the result screen stops working for every later race. No win or loss is decided and no reward is paid, because the "first car across the line" guard never clears. Even the first win pays the wrong amount: clearing opponent 3 pays the reward meant for the next opponent. The last opponent in the table can also fail to pay at all. Each race should decide its result once and pay the cleared opponent's own reward.

In the finish handling for "LevelComplete", the result is guarded by the static runOnce. Start resets RewardEarned, opponentRewardEarned and winneris, but not runOnce. Because the flag is static, it survives scene reloads. Once any car has finished a race, every later race skips the whole block. The cleanest fix is to clear runOnce in Start next to winneris, so that per-race state resets in one place. Clearing it somewhere on the menu side would be easy to miss when a new entry path to the race is added. The comment above the check needs updating to say the flag resets once per race. I should still check that no other script relies on the flag staying set across races.

The reward reads storyModeRewards[OpponentsClearedNum] after the unlock count has already gone up. That makes it off by one: a count of 3 pays the entry at index 3. When the count reaches the array length, it probably throws. Indexing with OpponentsClearedNum - 1 pays the entry of the opponent just cleared, and opponentRewardEarned stays at half of it. This relies on OpponentsClearedNum being at least 1 here, which holds on the win path that just incremented UnlockedLevels. The every-fifth stage check uses the count itself, not the index, so it stays unchanged. A test should cover two races in a row, checking that both produce a result. It should also check that a count of 3 credits storyModeRewards[2] and that clearing the final opponent stays within the array's bounds.